Several palette classes convert between the stored BIFF colour integers and TUIColor, but each calls a differently named pair of TUIColor helpers. They should all go through one shared pair of conversion helpers. That keeps the palette conversions consistent and easier to maintain.

In this palette class, the loop that fills LastBottom and PreviewWidth does two things for each entry. It forces full opacity by OR-ing in 0xFF000000 and converts the stored value with TUIColor.ForwardChar4. It then builds the colour with TUIColor.ShortName. CanConstruct also runs ForwardChar4 on DotToken.ToArgb() before it stores the value. Other palette classes do the same job through differently named helpers: DoRead/LoadPackage, FindMember/AssertEquality, and a bare ShortName call on an enumerator's values. The shared pair is WriteOpCode for the byte-order swap and ToMont for building the colour, and I move every call site onto it. The fill gradient stop reader moves to TExcelColor.FromBiff8 in the same spirit.

Here I only swap the calls. The opacity mask, the bounds check that throws ErrTooManyEntries, and the casts all stay as they are. I still need to confirm that WriteOpCode and ToMont behave exactly like ForwardChar4 and ShortName, including their sign handling for the int and long results. A test should round-trip a few palette entries and check that the colours read back are identical.